The EXTRACT conversion in the Oracle-to-Snowflake functions no longer builds against the updated shared AST library, which other converters in the project are also being moved to. Its part-name lookups and its reuse of the original field argument need to compile again. Oracle EXTRACT output must stay exactly as it is today: DAYOFWEEK gets its timezone-hour adjustment, DIV, YEAR, HOUR and MINUTE pass through untouched, and the TIMEZONE_HOUR/TIMEZONE_MINUTE paths still wrap the source in TO_TIMESTAMP_TZ.

The EXTRACT transformer sorts part names into two case-insensitive sets. ExtractPartsToConvert holds the parts that are rewritten, and ExtractPartsFunctionallyEquivalent holds those that NewNode returns untouched. A separate branch compares fieldName against DAYOFWEEK, builds EXTRACT(DAYOFWEEK ...) plus ABS(EXTRACT(TIMEZONE_HOUR FROM TO_TIMESTAMP_TZ(source))), and reuses the original node as the left operand. The set entries and that comparison use Keyword.DAYOFWEEK.ToText() and Keyword.DIV.ToText(). Elsewhere in the project, token constants are being swapped for members of the new Keyword enums. Those enums probably have no DAYOFWEEK or DIV member, which is why these references break.

I'll write "DAYOFWEEK" and "DIV" as string literals. Day, Timezone_Hour, Timezone_Minute, Year, Hour and Minute stay on Keyword.*.ToText(). The sets use InvariantCultureIgnoreCase and the branch uses OrdinalIgnoreCase, so the literal's casing can't change whether a part matches. Adding enum members to the shared library would be the wrong fix, because other code shares that enum and this file only needs the text.

In TransformExtractSourceToTimestampTZ, an empty extractPart keeps the original field argument, and a non-empty one supplies a new name; DAYOFWEEK relies on the non-empty case to get TIMEZONE_HOUR. argument.Argument now appears to be a wrapped value rather than the bare argument, so the ternary branches no longer agree on a type. I'll unwrap it with .Value. Tests should cover EXTRACT(DAYOFWEEK ...) in mixed case, passthrough of DIV and YEAR, and TIMEZONE_HOUR extraction with the original field kept.